Function calls in structograms can be bound to a target structogram and carry generated code, yet several paths still rely on the call's display text. When a call has a chosen target but empty text, opening the called structogram from the call's context menu refuses with "function name missing". Resolving a parameter conflict opens the argument dialog by looking up the structogram through the call's text, so a call whose text is a description gets the wrong parameters or none. Both should follow the call's chosen target. A for loop without a counter should also not break when its code is built.

Today, opening the called structogram from a function call reads getElement().Text and bails out with txtFunctionNameMissing when it is empty, even if a target is already set. In the conflict list, the handler for a ParameterConflict calls mainForm.Singleton.getStructogram(innerFunctionCall.Text) to find which parameters to show in ArgumentForm. Both treat the text as the function name. Since a call can now hold a Target and be described by free text like "Hilfe aufrufen", that assumption is wrong. The fix is to prefer the target. The guard becomes target == null && name == "". The argument form receives innerFunctionCall.Target directly, not a lookup by name. The ForLoop code builder dereferences Counter.Name, which throws when no counter is chosen. I use an empty name there so the code begins with " = ". The label of the element text also gets UseMnemonic off, so an ampersand in the text is not eaten.

For the tests, I extend the edit-code test. After choosing a target, I blank call.Text, use the context menu to open the target, and assert that the main form now shows target. In the conflict test, the wrong-count call keeps descriptive text. Its target is picked through FunctionCallCodeForm by setting cmbName to "hilfe", instead of assigning Code by hand. Then I double-click the remaining ParameterConflict row. I assert that the ArgumentForm list shows the parameter "n" of the target. Without the change, the lookup by text finds no structogram named "Hilfe aufrufen". The for-loop test confirms that OK with no counter yields code starting with " = ".